When api/TransVouch/VerifyOtherIn rejects a request because the document code is empty, the transaction it opened is never ended, and the call's own record in KL_BAR_WebApiLogs goes missing. A rejected call should still leave exactly one log row.

Today VerifyOtherIn opens a transaction on conn and then checks commonParms.VouchCode. When the code is empty, it returns "单据号不能为空!" straight away without ending that transaction. The log row for the call is probably written on the same connection, so it is discarded along with the open transaction. CheckDeleteData has the same early returns for an empty code and an empty table name. My fix is to call conn.RollbackTrans() right before each of those returns. I also want the catch blocks to roll back only when conn.State is 1, so an exception raised after the transaction has already ended does not trigger a second rollback. While I am there, the save-transfer catch path needs to tolerate a null parms and set Flag and Data on failure.

In this test I keep the Account created for "001" as pda so I can query the log table. After posting an empty VouchCode, I assert that exactly one row has Controller 'TransVouch' and ExecResult '单据号不能为空!'. The CheckDeleteData test gets a matching assertion that expects two rows, one per refusal.